The search methods in the business-logic layer cast every value read from WCFSearchParameter to the type it already has, such as (int?) on SearchInts entries. These casts add noise and hide the real slot contract. The code should read cleanly with no change in behaviour.

In the AssetClientContactToReport search, each domainObject.SearchInts entry is cast to int? before it goes to GetAssetClientContactToReportSearch or SearchHelper.StringOp. The StatisticalAnalysis search already reads SearchInts entries directly as int?, so SearchInts probably already holds int? and the casts do nothing. The same cleanup applies across the sibling classes: the casts on SearchInts, SearchBigInts and SearchStrings, the (object[]) wrapper around SearchObjects, and the (short?)null in the StatisticalAnalysis call, where the conditional's type can be inferred. I am deleting the casts, not replacing them with helper accessors, because the goal is plain reading with the same behaviour.

I keep the (bool?) unboxing of SearchObjects[0] and the (short) narrowing, because those casts do real work. Argument order and slot indices stay the same, so the slot comments still hold. A compile pass across the touched files is the main check. A test should confirm that a search with null and non-null slots returns the same rows as before.